Assigning a default value to an optional scalar field in the persistence messages is silently ignored when the field is unset. This covers 0 for counts and ids, false for the bed flags, and -1 for curfew_setting. The field stays absent, no change notification fires, and nothing is written. Saving an explicit zero or false is therefore impossible unless the field already held some other value. Any assignment should mark the field as present and get it serialized, so that explicitly chosen values survive a save and load. Listeners should also see the change.

Each optional scalar property in these EA.Draneto.Persistence classes is backed by a nullable field such as __pbn__num_beds. The getter returns the stored value or a default: default(uint), default(bool), default(ulong), or -1 for curfew_setting. Presence, as ShouldSerializenum_beds and its siblings report it, is simply whether the backing field is non-null. The setter first compares the incoming value against the getter, and returns early if they match.

That early return is the cause. On a fresh instance the getter already reports 0, false or -1, so assigning exactly that value looks like "no change". The setter exits before it touches the backing field or raises OnPropertyChanged. The field stays null, ShouldSerialize returns false, and the value is dropped on write. The existing comments on num_beds and curfew_setting even describe this as intended, and the one on num_beds tells callers to use Reset. Reset only clears a value, though. It offers no way to force a default to be stored, so callers who need an explicit zero on disk have no route.

The smallest fix is to compare the incoming value against the nullable backing field instead of the getter. C#'s lifted equality makes null == 0 false, so an unset field always takes the assignment. A field that already holds the same value still returns early and raises no notification. I considered dropping the early return entirely. That would raise PropertyChanged on every redundant assignment, which is noisier than needed and changes more behaviour than the bug calls for. I also considered a separate "HasValue and equals getter" check, but the lifted comparison expresses the same thing more directly. The same pattern works whether the setter is written as "== value return" or as "!= value then assign". The getters, ShouldSerialize and Reset methods stay as they are.

There are a few edge cases. curfew_setting has DefaultValue(-1) rather than zero, and comparing the backing field handles it the same way, so assigning -1 while unset now stores it. The bool fields double_bed_exist and kid_bed_exist behave identically with false. After Reset sets a field back to null, assigning the default stores it again. Reset itself still raises no notification. One behaviour does shift for listeners: assigning a default to an unset field now fires OnPropertyChanged once. I think that is correct, because presence really changed, but any code relying on the old silence probably needs a look.

The explanatory comments have to change with the code. The note on num_beds and the summary on __pbn__curfew_setting currently say the early return leaves the field unset. They should say instead that the assignment stores the value and it is written. The same getter-comparison pattern appears in other message classes, in the network namespace and in other persistence types. It should be fixed consistently wherever it occurs, so that presence semantics do not differ between messages. Any remaining generated classes probably still need a sweep.

A test should construct a fresh instance and assign 0 to num_beds. It should then check three things: ShouldSerializenum_beds is true, PropertyChanged fired exactly once, and a serialize/deserialize round trip keeps the field present with value 0. Assigning 0 a second time should raise no further notification. The same checks should cover false on a bool field and -1 on curfew_setting. A Reset followed by assigning the default should restore presence.